This part of the invoice export form no longer builds. It still uses names that have since been renamed or moved elsewhere in the project: the app-name constant used as the title of message boxes, the date-normalising helper, the checkup window's row-writing method, and a property on the viewer form opened for a document. It also relies on a checkup window that it never creates. The form should compile again against the current names and behave as it did before, so the export screen, its date fields and the file checkup keep working.

Today this file calls several members that no longer exist. Every MsgBox uses NOMEAPPLICA as its title. The two date-field validators call AppHelpers.sx_CheckDateNum. RunCheckup writes to the checkup window through ScriviRiga. The viewer opened in the first handler has CustomerCode set to "0000". Each of these needs to point at its current name. Other files in the same partial class are being updated the same way, for example IsBlank, OpenSavedFile and the area selectors, so this is one pass of renames across the form rather than a change in behaviour.

For the message box titles, Activation.LicenseChecks.AppName is where the application name now lives. I only read that value to use as a caption. Nothing in this form touches the checks in that class, and it shouldn't. The date validators switch to AppHelpers.NormalizeDateString with the same two arguments, the field text and False. The fallback and IsDate logic around each call stays as it is. In the viewer handler, the member that takes "0000" is probably CustomerName now. I still need to check that form's declaration, because a wrong guess there would compile as a different field and quietly change what the viewer filters on.

RunCheckup is the one place where more than a name changes. The method currently refers to frmCheckup as if it were an implicit default instance, and no such instance is available any more. I'll declare a local instance at the top of the method, typed from its namespace. That namespace name is unclear, but it is what the project resolves to. Row writing moves to AddGridRow with the same three arguments. The closing frmCheckup.Close() then acts on that local instance. A fresh window per run also means rows from an earlier run can't build up.

I considered keeping a module-level field for the checkup window so it persists between runs. Nothing in the method relies on that, though: it fills the window, shows it only when quanticambiati is greater than zero, and always closes it at the end. A local instance matches that lifetime exactly. Closing a form that was never shown should be harmless. I'll check that Close on an unshown instance doesn't throw in this form type.

Edge cases worth keeping in mind are the ones the code already branches on. When no file is missing, the window is never shown and only the information box appears, now captioned with the new app name. When the fallback date value is itself not a date, the critical message appears and the field is reset. When the clicked grid row's type is not AppState.ClientNote, the "solo sulle fatture" message shows instead of opening the document. The Excel export prompt still compares the answer to vbYes before opening the file. Beyond this file, anything else that still calls sx_CheckDateNum or ScriviRiga, or reads NOMEAPPLICA, will need the same treatment. A project-wide search should turn those up.

The first test is that the project builds. After that, RunCheckup with at least one missing file should show the checkup window with three rows for that file ("Cod:…", "IlFile:…", "Non Esiste ancora"). With all files present it should show only the information box. Typing an unparseable date into either field should still normalise or fall back as before. Opening the viewer from the grid should pass "0000" into whichever property that form now reads.